Several MLSUDC query helpers in this business class fail or give wrong results. The paged and unpaged list queries and the count query build Entity SQL with unbalanced parentheses, and the default paging sort is not tied to the query alias. A caller's criteria containing OR escapes the class filter. Getting the highest sort order throws when the table is empty. FindByDescription ignores rows marked for deletion in the context. All of these should work: valid queries, correct filtering, zero on an empty table, and description lookups that see every tracked row.

The list method MLSUDCS concatenates fragments into an Entity SQL string. In the paged branch nothing closes the parentheses opened earlier, and the unpaged branch appends only one closing parenthesis. The count method appends a closing parenthesis that has probably never been opened. I still need to check the opening fragments, which are outside the part I'm editing, to confirm the counts: three closers for the paged branch, two for the other, none for the count. When orderBy is empty and skip or take is set, the code falls back to UDC_SORTORDER unqualified. Against "SELECT VALUE T0 ... AS T0" that should be qualified as T0.UDC_SORTORDER so the sort key resolves.

In the OnSelectCallBack path the caller's criteria is joined with " AND UDF_Class_FK = ...". AND binds tighter than OR, so criteria like "a OR b" filters only b by class. Wrapping the caller's text in parentheses before the AND keeps the class filter applied to everything. I prefer this to asking callers to bracket their own input, because it fixes every caller.

The max sort order query calls .Value on a nullable Max(), which throws when MLSUDC has no rows. GetValueOrDefault returns 0, which is what a first insert needs. The other branch above it is untouched.

FindByDescription scans ObjectStateManager entries of type MLSUDC, but only Unchanged, Added and Modified. A row marked Deleted but not yet saved is skipped, and the caller probably thinks the description is free. Adding EntityState.Deleted makes the lookup see every tracked row. Callers that get a result back should probably check its state, and I need to review them. Tests should cover MLSUDCS with and without paging, with and without criteria, and with an empty orderBy plus take. They should also cover the count query with criteria, and the callback filter with an OR criterion making sure only rows of the class come back. Finally, they should check the max sort order on an empty table returns 0, and FindByDescription after DeleteObject before SaveChanges.